The pane container is meant to accept an ordinary Panel through appendPanel, but today it only works when every pane is a BridaTixCollapsibleView. Appending a plain panel throws an invalid cast. So does calling togglePaneAtIndex, expandAndScrollIntoViewPaneAtIndex or collapsibleViewWithName once a plain panel is in the list. Mixed content should just work. A plain panel should stack below the others, be left alone by toggle and expand requests, and be skipped when looking up a pane by name.

Right now the append path calls RecalcFullHeight through a hard cast to BridaTixCollapsibleView, right after positioning the panel. A few lines later the same method checks the panel's type before hooking AnimationDelegate, so it already expects non-collapsible panels to pass through. The cast just sits in front of that check. expandAndScrollIntoViewPaneAtIndex and togglePaneAtIndex both hard-cast the control at the index and then test for null. That null test can never catch a plain panel, because a wrong type throws first.

The fix is to make each of these tolerate a panel of another type. In the append path I guard the RecalcFullHeight call with an `is` check. In the index methods I switch to `as`, so the existing null checks actually skip plain panels. In the name lookup I use `as` and add a null guard before reading Name. I am not changing the type test that gates the AnimationDelegate subscription. It already keeps plain panels out of the animation wiring.

Edge cases: an index that points at a plain panel should be a no-op for toggle and expand, not an error. The name lookup should keep scanning past plain panels and return null if nothing matches. The test should append a Panel after two collapsible views and check its Top against the height of the existing panes. It should check that collapsibleViewWithName returns null for a missing name. It should then call toggle and expand at the plain panel's index and assert that its Height is unchanged. The callers of collapsibleViewAtIndex probably need a look for similar casts.